The comms class has several spots where a local is declared with a throwaway value and then immediately reassigned. Examples are the firmware version string, the TCP port and the wireless flag. There is also a one-element Path.Combine just to produce "Player.log", and a list built only to be aliased under a second name. In two places a variable name says the wrong thing: a flag called "different" that really means an update is available, and a "newDevice" that is actually an existing entry. I want this cleaned up so the code reads honestly, without changing behaviour.

In its current form the comms code has a handful of small oddities. None of them is a bug, but each one costs a reader time. `latestFWVersion` starts as an empty string and on the next line takes `API_Table.sLatestFWVersionProd`. `iPort` starts at 0 and then becomes 2386. `bIsWireless` starts false and then gets the result of checking whether `data["Type"]` contains "WirelessBroadcast". `device` is declared and then constructed on the following line. In `StartStreamingImages`, a list of 0 and 1 is built as `list` and then copied by reference into `cameraIndices`. `sDashboardULogFilePath` is built by passing a single-element string array containing the interpolated literal "Player.log" to `Path.Combine`.

Every one of these can collapse into a single declaration with its initializer, because nothing reads the placeholder value in between. For the path, `Path.Combine` with one segment just returns that segment, so assigning the literal "Player.log" directly gives the same string. The interpolation has no holes, so dropping the `$` changes nothing. I'm keeping the other path assignments nearby on `Path.Combine`, since they really do join segments.

The naming issues matter more than the redundancy. In the firmware check, the loop compares each segment of `latestVer` against `currentVer`. It sets the flag when the latest segment is "N/A" or numerically greater, and breaks out without setting it when the latest segment is smaller. So the flag does not mean "different". A newer current firmware also differs, yet leaves the flag false. It means an update is available, and it feeds `bFirmwareUpdateAvailable` and `bUpdateMessageNeedsActive`. Calling it `bUpdateAvailable` fits what it does and the b-prefix convention the class already uses. In the broadcast handler, the loop finds an entry in `apogeeDevices` whose `sDeviceIP` matches, resets `fTimeSinceLastBroadcast`, and writes it back. It needs the copy-modify-store because the element is probably a struct in a list. That entry is an existing device, and naming it `newDevice` is confusing next to the `!bExists` branch that really does make a new `ApogeeDevice`. `existingDevice` says what it is.

I'm deliberately leaving the version comparison logic alone. It has quirks: `int.Parse` on the current segments, and the order of the "N/A" check relative to parsing. Changing any of that would change behaviour, and this is meant to be a readability pass only. Likewise the port stays hard-coded at 2386 rather than moving to a constant or config. That would be a separate decision, and nothing here asks for it.

Nothing else should need to change. All the renamed identifiers are locals, so no callers or other files reference them. The public method signatures stay as they are. I should still confirm that no code between a placeholder declaration and its reassignment read the placeholder, and from the adjacent lines there is none.

For tests, the behaviour worth pinning down is the firmware comparison. Cases: a latest version higher in the first segment that differs sets both update flags; an equal version leaves them false; a current version higher in an earlier segment leaves them false even if a later latest segment is larger; "N/A" in the latest version sets them; and a current version with fewer segments treats the missing ones as 0. Beyond that, checking that the dashboard log path equals "Player.log" and that a repeated broadcast from a known IP resets its timer without adding a device would cover the other touched spots.